While the valve tree is being walked, a message box pops up for every single node, showing its ID, visited flag and link count. Users have to click through one dialog per node, which blocks the operation. This per-node trace should still be recorded, but silently, without interrupting the user.

In the node loop, after setting sValveId and pLinkCount, the code calls CMsgSrv.SysMsg with the node ID, n.Visited and the link count. It uses MsgType.UserInformation and MsgPlace.MessageBoxOnly, so every tree node raises a modal box. That is clearly diagnostic output that slipped into the user path. The very next call, the warning for an unvisited node, already uses DebugInformation with DbLog. I'll give the trace the same pair so it lands in the database log and shows no UI. I don't want to delete it outright, because the visited and link-count values are useful when valve status can't be determined.

Only the two enum arguments change, plus the comment above them. The message text stays the same, as does the if (!n.Visited) branch that follows. A test should run a tree with several nodes and check that no message box is shown. It should also check that one debug log entry is written per node in the ID=visited, count format.